The save dialog user control reports its outcome through the SaveState values SAVED, CANCEL and QUIT. These all-caps names do not follow the .NET naming style the rest of the view code uses, so they stand out wherever the callback is handled. The control also pulls in namespaces it no longer uses. The state names should follow the usual Pascal-case style, and the unused imports should go. Every outcome must still be reported exactly as it is today.

Right now the control calls _action with SaveState.SAVED in two places: after a finished save, and from OnLoaded when _scrumData.CurrentProject is null and there is nothing to save. OnCancel cancels _stop and reports SaveState.CANCEL. OnQuit possibly changes the user through _scrumData.DataContext.ChangeUser(_member) and then reports SaveState.QUIT. I am renaming the enum members to Completed, Cancel and Quit. I prefer Completed to a literal "Saved" because the OnLoaded path reports success even though nothing was saved. This is only a rename, so each call keeps its place and its order relative to _stop.Cancel() and ChangeUser. The using directives for ScrumTable.Config.ConfigInitialising and ScrumTable.UI.View.Util.Culture are probably dead after the namespace reshuffling happening alongside, so I am dropping them and letting the compiler confirm.

The enum declaration lives elsewhere and has to change with this. So does every consumer of the callback that switches or compares on the old member names. A missed one will fail to compile, which makes it easy to find. The nearby comments still mention SAVED and QUIT, so they need a look so they don't drift from the code. A test should cover the four paths: a normal save, no current project, cancel, and quit. Each should deliver the matching renamed state to the callback exactly once.